In the friends avatar loading code, the local variable that holds a friend's avatar XML is named amHair, even though it holds the whole avatar markup and not only hair data. Please rename it to say what it actually holds, so the loading logic reads correctly.

For each friend save node, the loop reads the id attribute into avatarID. It stores the first child's OuterXml in a local called amHair. If that child is a "save" element, it replaces amHair with the OuterXml of its "avatar" child and passes that to avatarItem.load. Otherwise amHair is assigned but never used, and the template look stays. The name amHair suggests hair-only data, which is misleading because the value is the avatar XML string. I am renaming it to avatarString. I am not restructuring the unused first assignment, because that would change more than this cleanup is meant to.

This is a rename only. The branching on FirstChild.Name, the possible throw when the id attribute is missing, and the fallback path all stay as they are. No test should need to change, since behaviour is identical. A quick load of a friend with a nested save/avatar node would confirm that avatarItem.load still receives the same XML. The same kind of naming cleanup is happening in sibling files, such as the score NumberComponent and customer loop variables, so this fits that pass.